When a shipment asks for a DTCCR label and the customer-specified label detail has no masked data yet, the new masked-data item is never added. The exception is swallowed and no error is reported. The item should be added, starting from an empty list when none exists.

AddMaskedData starts with an empty maskedDatas list, then replaces it with CustomerSpecifiedDetail.MaskedData.ToList(). When MaskedData is null, ToList throws, the catch swallows the exception, and the request keeps no masked data at all. The existing comment admits this. So a DTCCR label with no prior masked entries silently loses the item it was supposed to get. The same thing happens if LabelSpecification itself is null, because the CustomerSpecifiedDetail check would throw before anything else runs.

I'll guard the ToList call with a null check on MaskedData, so the list stays empty and the new item is still appended. I'll also check LabelSpecification for null before reading CustomerSpecifiedDetail. I'm keeping the try/catch and will update the comment to match. Tests should cover three cases: null MaskedData ends up holding exactly the one item, existing entries are kept with the new item appended, and a null LabelSpecification leaves the shipment untouched without throwing.